On the fortify screen, touching a fortified slot opens the offer to remove that fortification, or all of the hero's fortifications, the moment the finger goes down. A press should only open that offer once it is released on the slot, like an ordinary button tap, so a stray touch does not bring it up.

Today the slot element only wires FortifySlotButton.clickDownCallback to OnSlotClickedDown, which invokes the ClickedDown action. The screen view does all its work in that handler, including opening the removal offer for a fortified slot when nothing has changed. Nothing is reported on release, so the screen cannot wait for the release. I'll expose a second action, Clicked, fired from the button's clickUpCallback in Awake, alongside ClickedDown. I'm keeping the press callback rather than moving everything to release, because emptying a slot filled on this screen still happens on press.

The screen view has to assign Clicked when it takes a slot from the pool and clear it in ReleaseSmartElementToPool, just as it does ClickedDown. It should remember which fortified slot was pressed and only act on the release of that same slot. A test should check that the offer appears only after release, and that a slot filled on this screen still empties on press.